This adapter crashes with a null reference when the element it reads is not a FamilyInstance, or when the element's geometry contains no Solid. In that case it should return 0, just as it already does when no face matches. That way callers get a usable value instead of an exception that aborts the property read.

Right now the offset is built in one chained expression. It casts f with "as RvtDB.FamilyInstance", calls get_Geometry on the result, picks the first Solid with FirstOrDefault, and goes straight to .Faces. Two links in that chain can come back null: the cast when f is some other element type, and FirstOrDefault when the geometry holds no Solid. Either one throws before the query ever runs. The comment says the method returns 0 "if none remain", and I want the missing-solid case to behave the same way.

I'll split the chain. I'll keep the cast in fi, take the solid only when fi is non-null, and return 0 when the solid is null. Otherwise the existing face query runs unchanged. I'm not adding a try/catch, because that would also hide real errors such as a face that isn't a PlanarFace. Whether get_Geometry itself can return null is something I still need to check. Tests should cover a non-FamilyInstance element and an instance without solids, and both should give 0. A normal instance should still give the same Z as before.